The expression-solving routine in this Grasshopper data component keeps several local variables that are only aliases of other locals: a "flat" copy of the values list and three "array" names for the unique expression, parent and require-variable lists. They are never changed separately, so a reader has to keep checking whether they might differ, and the names hint at a flattening or conversion that never happens. Please tidy this up so each piece of data has one name throughout the method. Behaviour, including validation messages, deferral of null expressions and fallbacks to raw text, must stay exactly the same.

Right now the method flattens treeVars into treeVars_flat by calling AllData, which is a real transformation. The next line is different: valuesAny_flat is just assigned valuesAny. After the dedup loop fills uniqueExpressions, uniqueParents and uniqueRequireVar, three more aliases follow: uniqueVarArrays, uniqueParentArrays and uniqueRequireVarArrays. None of these names gets a new list, a projection or a copy. Each one holds a reference to the same object as the original, and every later read goes through the alias.

This matters for readability, not correctness. The "_flat" suffix sits next to a variable that really was flattened, so it suggests valuesAny got the same treatment when it did not. The "Arrays" names suggest a conversion to arrays, yet they still point at Lists. Anyone working on the count check, the dependency binding with NOT_SOLVED, or the env construction has to trace back to confirm the alias and the original are the same thing. Two names for one list is also a trap: if someone later changes one expecting the other to stay as it is, they will get surprising results.

I could instead make the aliases real by flattening valuesAny or converting the unique lists with ToArray. That would add allocations and imply a separation that nothing needs, because no code mutates these collections after they are built. Renaming the originals to the alias names would also work, but the originals are the names used where the data is built, and those names describe it better. So I'll delete the four alias declarations and point every use at valuesAny, uniqueExpressions, uniqueParents and uniqueRequireVar.

Since these are plain reference aliases, the substitution preserves behaviour. Several places need care. These include the count comparison between treeVars_flat and valuesAny, and uCount. They also cover the null-versus-empty test, which sends only a null expression to deferredArray while an empty string becomes a solved "". The IsArrayLiteral and CleanString calls, the require-variable flag, and the parent lookup are affected too. The raw-text fallbacks in the parse failure, missing-var-ref, non-array, and both catch paths all change as well. So do the dependency binding, which indexes values by u2; the env loop, which indexes by i; and the native-output loop, including requireVars inside the array-literal branch. The null-forgiving operators carry over unchanged because the types are identical. I need to be sure I don't miss an occurrence, so after the edit I'll search for the old names and confirm the file compiles.

No other file should change, since these are locals. I'll still grep the project to make sure nothing else uses these exact identifiers in a way that depends on this method. I'd guess nothing does.

For tests, I want to lock in behaviour that passes through the renamed reads. A Values count different from the Variables count should produce the "When provided, Values must have the same number of items as Variables." error. A null expression should output null, while an empty one outputs "". An expression that depends on a variable with a null explicit value should evaluate against NOT_SOLVED. An expression whose require flag is set but which mentions no variable should come back as raw text. An array literal should still produce per-item JSON. If these results match before and after the change, the cleanup is safe.